The data charts bound to F3–F6 do nothing in a running player. Nothing in the scene provides the bar and pie chart managers or their chart templates. Pressing F4 or F3 should build the bar and pie charts from their data files, placing them under the object groups named "Bar" and "Pie". F5 should update the charts, and F6 should hide the bars.

The player bootstrap builds the scene in code. It creates the Antilatency object with DeviceNetwork and AltEnvironment, and then the System object with ManagerApplication, each added while the object is inactive. Nothing creates a ChartManager or ChartManagerPie, so the chart keys have no handler. The old test hand-built a "ChartManager" object and a fake ChartBarMesh template, and that only masked the gap. I'll add a "Charts" object the same way: create it inactive, add ChartManager with barcharts and ChartManagerPie with Piecharts loaded from the "Charts/ChartBarMesh" and "Charts/ChartPieMesh" resources, then activate it. That way the fields are set before Awake/OnEnable run.

The prefabs probably still need to be placed under a Resources/Charts folder. If they are missing, Resources.Load returns null, and that is worth checking. The "Bar" and "Pie" targets come from object groups renamed through the inspector. For that, the base SetObjectSetting has to copy the "name" parameter onto the GameObject. The test should pin down several things. F3 before any mixer exists must not create pie charts. After adding a mixer, F4 builds under "Bar/ChartBarMesh(Clone)(Clone)" with TextCamera set to the mixer camera. F5 reloads the rewritten XML files, and F6 hides the bars.